The "lay a key but keep the easing of any key already at that time" routine is copied in three places: the scene view model, the ImGui editor session, and the rest-turn keying in the scene graph. The copies already differ in wording and in how the time tolerance is written. I want one shared version so that every keying path picks the easing the same way.

SceneViewModel has a private shared Keyed function. It starts from KeyEase.Smooth, walks animation.Keys(channel), and takes the Ease of any key within NodeAnimation.SameTime of the target time. If several keys match, the last one wins. It then calls WithKey. ImGuiEditorSession has its own copy that uses a literal 0.0005F, and KeyRestTurn inlines the same loop. Three copies can drift apart. The tolerance is already written two ways, and it still needs checking whether NodeAnimation.SameTime is exactly 0.0005.

My plan is to keep a single public Keyed beside KeyRestTurn in the SceneGraph namespace, have KeyRestTurn call it, and delete the private copies here and in the editor session. Keyed is called unqualified, so I have to make sure each call site in this file resolves to the shared one, either through an import or by qualifying the call. The rule stays the same: the default is Smooth and the last match wins. A test should confirm that re-keying near an existing Linear key keeps it Linear, that a key just outside the tolerance gets Smooth, and that with two matching keys the later one's easing is used.